Two things are missing from the popup factory. First, code that only wants to show a popup, buy-in popup or banner, without reacting once it loads, still has to pass an explicit null callback. That makes calls noisy and easy to get wrong. Second, there is no way to show a simple one-button popup whose button leaves it on screen. Some flows need a title, a body and a single button while the popup stays up until the game itself removes it. The factory should fill such a popup the same way it fills the ordinary one-button popup.

Today CreatePopup(popupName, callback, allowMultipleLoading = false), CreateBuyInPopup(seatNumber, callback) and CreateBanner(popupName, callback) all require a PopupLoadedHandler. Callers that only want the popup on screen must write null by hand. Giving callback a default of null on those three is the smallest fix. Before relying on it, I still need to check two things. Each of these paths must guard the callback with a null check before invoking it; the buy-in path, the banner path and the five-argument CreatePopup overload that the three-argument one forwards to still need a look. A call with just a name must also not become ambiguous against another CreatePopup overload.

For the persistent popup, I could add a flag to the existing one-button creation, but that popup's component dismisses on press. Threading a "don't close" switch through it would change a path many callers rely on. A separate prefab, "OneButtonPersistentPopup", with its own OneButtonPersistentPopup component keeps the old behaviour untouched. The new method follows CreateOneButtonPopupFromPrefab. It loads through AssetManager.instance.Load and waits a frame with CasinoUtility.InvokeOnNextFrame. It then instantiates the prefab and checks for the component, and calls AddPopupToScreenObject. After that it sets titleLabel, bodyLabel and the UILabel under button, and invokes the callback only if one was given.

There are some edge cases. If the component is missing, the method logs an error through Log.instance.Error and returns before adding the popup to the screen or calling back. The button text is found with GetComponentInChildren<UILabel>, so the prefab must carry a label under its button, or that line fails. Here the callback stays a required parameter, although null is accepted. The prefab and its component class also have to exist alongside this method.

A test should cover four things. Calling CreatePopup, CreateBuyInPopup and CreateBanner with no callback must load and show the popup without throwing. The persistent popup must get the given title, body and button text, with the callback fired once with the instantiated object. A prefab missing the component must log the error and never call back. Pressing the button must leave the popup in place.